The first puzzle in level 1 counts as solved, and turns on the first laser, without one of its pieces in Puzzle1 being turned to the right orientation. That piece should have to be aligned too, so players cannot skip part of the puzzle.

Today the level 1 test rotates piece_8, piece_9, piece_10 and piece_12, and expects pzl11 and laser._laser1 to switch on once piece_9 is turned. The check behind pzl11 probably looks only at those pieces, so a further piece in Puzzle1 can be in any orientation. I want the solved logic to hold a reference to that piece as piece_14 and to include its rotation in the pzl11 condition, next to the existing pieces. I would rather extend that condition than add a separate puzzle flag, because the laser already follows pzl11. The level setup also needs to wire piece_14 into the solved component, and I still need to check that.

The test should build piece_14 in Puzzle1 with the Euler rotation (0, 90, 180). It should keep asserting that pzl11 and the laser stay off after piece_8 is turned, then turn piece_14 five times before the final turn of piece_9. Turning it more than a full cycle shows that the check probably compares orientation modulo full turns and does not count the number of turns.